When a table already exists and one of its commands fails, `CheckTablesByXML` should report failure. Today it can still return true if the same table also has column-conditional commands, so a broken schema update goes unnoticed. The check must return false whenever any command fails.

In the other file, column commands are handled after the code tries a lookup that leaves `o` null on an exception. Before the `if( o == null )` branch it sets `execommand = true` unconditionally. `execommand` is probably the flag that decides the overall result. If so, that assignment throws away a false left behind by an earlier failed command on the same table, such as an `excommand`. The fix I want is to stop resetting the flag there. Failures should only ever push it to false, never clear it. Setting it true while handling columns has no use once a failure has been recorded. I still need to check where `execommand` starts out true, so the success path keeps returning true.

For the test, I am extending the existing case in `SchemaTests`, after the normal check has passed against TBLUPDATES. I write a temporary XML file for the existing TBLUPDATES table. It holds an `excommand` that adds AGENTID and a `notexccommand` tied to the LASTUPDATE column. I intend the `excommand` to fail, though I still need to confirm it does against this schema. The test asserts that `CheckTablesByXML` returns false, then deletes the file.